Keyframe types are hard to read and easy to get wrong. Scenes set `Type` with bare numbers such as 0 and 1. `KeyFrameType` also carries aliases that contradict their own names: `TYPE_CURVE` means straight, `TYPE_TRACK` means curved, and `NoInterpolate` is another name for straight. There is also a one-member `CameraFlightType` enum that has to be cast back to int. I want every keyframe type written by a name that says what it does, and the misleading aliases gone. No scene's timing or motion may change.

In this scene the camera's PATH01 starts with a keyframe whose `Type` is the literal 1. A comment has to explain that type 1 is a curve segment from P1 to P4. The next two camera keys use 0, and the asteroid's keys also use 0. Elsewhere, `KeyFrameType` defines `Straight = 0` and `Curved = 1`. Next to them sit `TYPE_CURVE` aliased to `Straight`, `TYPE_TRACK` aliased to `Curved`, and `NoInterpolate` aliased to `Straight`. The object's switch dispatches on `TYPE_CURVE` for the linear branch, which is exactly backwards from what a reader expects. The root problem is that the same two integers go by several names, and some of those names are wrong.

I'll delete the aliases and the `CameraFlightType` enum rather than rename or comment them, since anything left behind will keep being used. Object paths will use `KeyFrameType.Straight` and `Curved`. Camera keys will use the constants on `KeyFrame` itself. `CURVE_TYPE` already exists because `CameraFlightType` refers to it. I still need to confirm that it equals 1, and that the normal camera constant is defined and equals 0, so that behaviour stays identical. In this file the curve comment can then shrink, because the name carries the meaning.

Removing the aliases breaks every remaining user. The object switch, the tests, and the other scenes that use `NoInterpolate`, `(int)CameraFlightType.CurveScaled` or literal 1 all need updating in the same step. I'll also search the project for any other use. The existing tests should keep passing with `Straight` and `Curved`: a straight path reaches the expected world matrix at its final key, and a curved key with `CurveRunTime` 2.5 follows P2 and P3. The tests should pin the numeric values so that the camera and object constants cannot drift apart.